Opening a level or product through the friendly-URL redirect action misbehaves. When the object has no friendly URL, the shop redirects the visitor to the object's native URL, and that URL leads back into the same redirect, so the visitor never reaches the page. When the level or product ID does not exist, both the redirect and the plain change-level and view-detail actions fail with a null dereference instead of a clean refusal. A level or product without a friendly URL should simply be shown. An unknown one should go to the shop's normal error page.

Today `ProcessAction` handles three actions. For "dochangelevel" it loads the level with `GetLevel(id, false)` and calls `SetActualLevelID(level.IDLevel)`. For "doviewproductdetail" it loads the product and wraps it in a `SelectedProduct`. Neither checks for null, so an unknown ID becomes a `NullReferenceException`. `redirectToFriendlyUrl` asks the friendly-URL manager for a URL. If it gets none, it falls back to `CatalogueTagProcessor.PageUrl` with DoViewProductDetail or DoChangeLevel and returns a redirect result.

That fallback loops. The object's native URL is routed back into this same redirect action, so a level or product without a friendly URL keeps redirecting to itself. The manager's seven-argument `CreateFriendlyURLForObject` is now documented to return the native URL when there is no friendly one. Through that overload, `found` would be true and the redirect would go to the native URL, which is the same loop again. I need the new eight-argument overload with `RequireFriendlyUrl` set to true, which returns false when the object has no friendly URL. Any implementation of that interface must provide the overload, and I still need to look at those implementations.

When nothing is found, I could try to build some other URL to redirect to. It is simpler to render the object in place. I already hold the loaded level or product, so I call the same code the plain actions use. I pull that code into `showLevel` and `showProduct` so the direct actions and the fallback share it. The plain actions then set the level or selected product and return "productlist" or "productdetail" as before. For a level or product, redirection only happens when a friendly URL actually exists.

For unknown IDs, I load the level or product up front in `redirectToFriendlyUrl`, and only when `type` matches. I pass it through a small generic `existing` helper that throws `EdbItmNotExists` with the type and ID. That exception is the shop's normal path to its error page. Both direct actions use the same helper. This also stops a null object from reaching `CreateFriendlyURLForObject`. Action rules and any other type are not loaded here. They still end in the DoChangeLevel fallback URL when nothing is found, and I leave that alone. The redirect result still names "productdetail" for products and "productlist" otherwise, but in the not-found case for levels and products we now return before reaching it.

A few edge cases need care. If `type` is "level" or "product" but `manager` is null, `found` stays false and the object is shown directly, which is right. If a friendly URL exists but comes back empty, the `IsNullOrEmpty` check also falls through to showing the object. A non-numeric ID still fails in `Convert.ToInt32` in the direct actions, and that is unchanged. The doc comment on `redirectToFriendlyUrl` should say that an object without a friendly URL is shown itself and an unknown one is refused.

Tests should cover these cases:
- A level with a friendly URL produces a redirect result with that URL.
- A level without one produces a non-redirected "productlist" result and sets the actual level ID.
- A product without one produces "productdetail" and sets `ActualSelectedProduct`.
- An unknown level or product ID throws `EdbItmNotExists` from both the redirect action and the direct actions.
- An action rule with no friendly URL still redirects to the DoChangeLevel page URL.